The prerequisites installer skips runtimes it actually needs. A machine with only a newer major ASP.NET Core or Windows Desktop runtime, such as 8.0, is treated as already satisfying the 6.0.25 requirement, so the 6.0 installer never runs. Those majors install side by side and don't serve a 6.0 app. Separately, a Desktop runtime of exactly 6.0.25 is not recognised. Both cases should be detected correctly, with tests.

Today both checks compare registry versions to the requirement with System.Version's CompareTo and accept anything at or above it. An 8.0.11.24521 ASP.NET Core entry therefore passes against 6.0.25.23523, and an 8.0.0 WindowsDesktop value passes too. The Desktop check has a second flaw. Its registry value names are three-part, like "6.0.25", while WindowsDesktopRuntimeVersion is "6.0.25.33020". A missing revision compares lower when the other parts are equal, so an exact 6.0.25 install looks too old. The existing comment claims "6.0.26" passes, which is true, but it misses the equal-build case.

I'll require the same major before accepting an entry in both loops. For Desktop, I'll build the comparison target from only the first three parts of the requirement, so it matches the registry's form. I prefer that to padding each parsed entry with a revision. The doc comment on AspNetCoreRuntimeVersion and the Desktop loop comment need updating.

The tests should pin three things. The all-present case should use Desktop "6.0.25". The failing-install case should also list a WindowsDesktop 8.0.0, which must not count. A new test should cover an ASP.NET Core 8.0.11.24521 entry alone, asserting that the 6.0.25 installer starts and the "No need" message is absent.